The view-model wrapper for crew earning/deduction detail rows exposes only some of the fields that the underlying OBCrewEarningDeductionDetailResponse carries. Screens that bind to it cannot show or edit the crew member's name parts (first, middle, surname), rank description, department, last-updated date, last running balance, transaction type, pay-scale item name, account and input currencies, or account type. Those bindings fail or stay empty. The wrapper should surface all of these fields with the same change-notification behaviour as its existing properties, so grids and forms stay in sync when values change.

The class sits in the ViewModelBase namespace and wraps an OBCrewEarningDeductionDetailResponse held in Entity. Inside its Properties region it already exposes some of the entity's members, each one following a fixed shape. The getter reads through Entity with a null-conditional. The setter writes only when Entity is non-null and the value actually differs, then raises RaisePropertyChanged with a lambda for that property. Several fields the response type carries have no such wrapper, so XAML bindings against the view model have nothing to bind to. The need is simply the missing surface.

I'll add one property per missing field, inside the same region before #endregion, and follow the existing pattern exactly. That covers FirstName, SurName, MiddleName, RankDescription, DepartmentName, LastUpdated, LastRunning, TransactionTypeId, TransactionNameCrewPayScaleItem, AccountCurrencyId, InputCurrencyId and AccountType. Each gets a summary doc comment with a cref pointing at the entity member, which keeps the wrapper traceable to its source. One option is to expose Entity directly and bind through it. I'm not taking it, because the setter guard and the notification would be lost, and the sibling wrappers all use explicit properties. The same treatment is going into the crew expenses, joiner/leaver, port tug detail and crew rank search wrappers, so consistency matters more than brevity.

The types have to match the entity. The strings stay strings. LastUpdated is DateTime? and LastRunning is decimal?, so Entity?.X already yields the right nullable type. AccountType is different. Assuming OBAccountType is a non-nullable enum, Entity?.AccountType would produce a nullable that doesn't convert to the property type, so that getter uses an explicit ternary returning default(OBAccountType) when Entity is null. I should check that OBAccountType really is a value type, and that every member name and type matches the response class, because any mismatch fails compilation.

There are a few edge cases. With Entity null, the getters return null or default, and the setters silently do nothing and raise no notification, the same as the existing properties. The comparison uses object.Equals, so boxed nullable and enum values compare by value. A null set onto a null field raises nothing. Setting a string to the same content also raises nothing, which avoids redundant UI refreshes. Swapping Entity wholesale is presumably handled elsewhere in the base class, and I should confirm that a full property-changed notification fires then, or the new bindings could show stale values.

Beyond this class, the views and grid column definitions that want these fields need to bind to the new property names. I should also confirm that OBCrewEarningDeductionDetailResponse actually carries all these members, including MiddleName, TransactionNameCrewPayScaleItem and InputCurrencyId, and populates them server-side. The file also needs a `using System` for DateTime, which is probably already present.

For tests, I'd construct the view model around a populated response and check that each getter returns the entity's value. Setting a new value should update the entity and raise PropertyChanged exactly once with the matching property name. Setting an equal value should raise nothing. With a null Entity, getters should return null, or default for AccountType, and setters should not throw. The AccountType case deserves its own assertion, because its getter differs from the rest.